The robot boss's firing code is hard to read. The field that sets how often the boss fires is called `length`, which sounds like a size, not a time between shots. Both firing routines, the straight shot and the cannon arc, keep the spawned watermelon in a variable named `BarRampage`, which looks left over from another boss's projectile, and they also copy the prefab into a throwaway variable first. I want clear names so the next person tuning the boss's fire rate or projectiles can follow the code quickly. Gameplay must stay exactly the same.

Right now the boss's update loop fires only when `Time.time - gunShootTime > length`, with `length` set to 1. Both the shooting routine and the cannon routine set `gunShootTime`, so `length` is really the pause between shots. Its name suggests a distance or a size, and the comment above the check has to explain it. I'll rename it to `shootInterval` and update the comment to match. It's a private field whose name appears only in its declaration and that one comparison, so renaming it changes nothing in behaviour. The strict `>` stays as it is.

In the two firing routines, each picks a random index into `m_Watermelon` with `Random.Range(0, m_Watermelon.Length)`. It copies that element into `obj`, instantiates it, and stores the clone in `BarRampage`. The name `BarRampage` is unclear in a method that throws watermelons. I'll name the clone `melon` and pass `m_Watermelon[i]` straight to `Instantiate`, which drops `obj`. Everything else stays identical. The straight shot still spawns at `attackPos` and calls `SetSpeed(shotSpeed)`. The cannon still spawns at `CannonPos` with `SetSpeed(0)`, sets `rigidbody2D.velocity` to `(-distance-1, distance)` and turns off `isKinematic`. I'm not pulling the shared instantiate step into a helper. The two routines differ in spawn point, speed and physics setup, so a helper would need several parameters for only a small saving. That also goes beyond a naming cleanup.

These are local and private renames, so nothing outside this class should need to change. One thing needs no check: `length` has no access modifier and no `[SerializeField]`, so it is private and not serialized, and no scene or prefab can override it. Testing means checking that nothing changes. The boss should still fire about once a second, with roughly three in nine picks straight and the rest cannon. The cannon melon should still arc toward the player, and each projectile should still get its `SFWatermalone` speed.